The doc comment that describes how many entries a class's code reads from an array or list field sits above BlankHolder, not BlankCount. Readers and tooltips attach it to the wrong function. It should describe the function it is actually about.

Right now two doc comments sit back to back above BlankHolder. The first explains counting entries read from an array or list field: the highest constant index plus one, or the loop bound such as CStoryTop.Setup's "i < 4", or 0 when the code gives none. That text describes BlankCount, which comes after BlankHolder. The second comment is BlankHolder's own, about whether the field token at il[at] is a component's own. Probably the count comment drifted when BlankHolder was inserted above BlankCount.

I'll move the count comment so it sits directly above BlankCount and leave BlankHolder with only its own comment. I won't reword either comment, because both texts already match their functions. Merging them or deleting one would lose accurate documentation. No behaviour changes and no callers are affected. There is nothing to test beyond the project still compiling.